The code that reads Skyrim plugin files and writes the console command list is hard to follow. Its local variables have names that say nothing about what they hold, such as a single letter for the form ID read from the file, or unclear words for the output path, the two-character load order, the finished item code and the "records were found" flag. Anyone changing the readers or the output step has to trace each variable to learn what it means. Clear, descriptive names are wanted. Behaviour, messages and output must stay exactly the same.

The code does its job, but the local names hide it. In getSkyrimPlugins the list of lines read from plugins.txt is called stucmp, and the FileInfo for that file is thiswfile. In each of the five record readers, the Int32 read after the two skipped fields is named a. That value is the form ID, and it is formatted with x8 into eight lowercase hex digits. The loading code keeps the plugin's display name, the part after the last backslash, in names2. The generation handler has commship_path for the output text file, thiswfile again for its FileInfo, str2 for the two-character order typed into dataGridView2, boknos for whether a reader returned any IDs, and strby for the final code written after player.additem, player.addshout or player.addspell.

None of these names says what the value is, so every reader of the code has to work it out again. My plan is a pure rename, keeping every statement and every piece of logic as it is. The renames are stucmp to lines, thiswfile to file, a to id, names2 to espName, commship_path to output_path, str2 to order, boknos to found and strby to code. I also considered pulling the five nearly identical reader blocks and the five output blocks into shared helpers, since that duplication is the clearest thing the code invites. That would be a real restructuring with its own chances to break things, so I am leaving it for later and keeping this change easy to check.

The new names need to be checked for clashes. A local called file sits next to System.IO.File. Because C# is case-sensitive this is probably fine, but I want to confirm that the class has no field or property with that name. The same goes for lines, order, code, found and id. A class member with one of these names would either be shadowed without warning or change what an existing reference points to, and I still need to look through the rest of the class for that. Inside the generation loop, each checkbox block declares found and l in its own braces, so reusing found in each block is legal, just as reusing boknos was.

Every place a renamed variable is used has to change with it. That covers the returns and the Add call with its Console.WriteLine in getSkyrimPlugins; the Format call in all five readers; the grid row and the Trim comparison against plugins; the radioButtondata branch, the delete, the "in use" message, the FileStream and the final success message for the output path; and the single check for an empty order or one whose length is not 2, plus the two character copies in all five output blocks. Any use I miss will fail to compile, which gives me a backstop. The user-visible strings stay word for word the same; only the variable concatenated into them changes.

The existing comments still describe the behaviour correctly: x8 keeps the leading zeros, the first two hex digits are overwritten, and installed_path has to end with a backslash. I keep them as they are.

A test should show that the output is unchanged. For a plugin whose ID formats to 0001a2b3 and an order of 0f, the file should still contain "player.additem 0f01a2b3 1". Shout and spell records should still produce player.addshout and player.addspell lines with no count. An order that is not exactly two characters should still add the "序号填写有误" message, and a missing plugins.txt should still return an empty list after showing the same message box.